Tests that need a returning player repeat the same eight-line setup: first start to sign up, edit the stored player, save, reset, start again, reset. Two tests copy it today. It should live in one shared place so each test states only the player fields it cares about.

Two tests inside TestHost.WithServer build a returning player the same way. Each runs Program.Run(60) waiting for MapScene, takes GameServer.PlayerStore.All()[0], sets fields such as mapMax, mapCurrent, ruby or episodes, and saves it. It then calls EngineHost.Reset, runs a second short start so the client saves the stage map, and resets again. The only difference between them is which keys get set and to what values. That matches what the jobs' map-player.py does, so I give TestHost a static helper that takes an Action<JsonObject> seed and runs the fixed sequence around it. I choose a callback over a dictionary of values because the episodes test assigns a parsed JsonNode, and a lambda keeps that direct.

Only the steps move, so each test should behave as before. The episodes test used to reuse its player local after the run. It now has to declare a fresh JsonObject when it re-reads the store for its asserts. TestHost needs the System.Collections.Generic and System.Text.Json.Nodes usings. The existing tests check that the seeded stages open and that the episode purchase spends ruby from 30 to 20.